The enemy AI tests only cover the ordinary path for each enemy type, and several edge cases are not pinned down. Patrol-style shooters keep spawning muzzle flashes every half second after their attack clip has stopped. Nothing checks that a dying or dead enemy stops hurting the player while other enemies keep doing so. Nothing checks that a parachute enemy landing mid-death skips the reload-and-freeze, that blood appears when the player is killed, or that an enemy closes in on a player who retreats. I want these behaviours fixed in tests, with the patrol flash leak corrected.

The one production defect I know of is in patrolenemys2. Its attack path plays attackAnim and, guarded by isAttackAnimationStart, registers InvokeRepeating("Anim", 0, 0.5f). Nothing ever cancels it. The code's own comment admits there is no matching cancel, so once the attack clip stops, Anim keeps instantiating a flash at muzzelFlashPosition every 0.5 seconds. I could cancel the invoke wherever the enemy leaves its attack state, but those exits are scattered: dying checks, movement and Stop calls. The simplest place is Anim itself. If the attack clip is not playing, it calls CancelInvoke("Anim"), clears isAttackAnimationStart so the next attack can register again, and returns without spawning a flash. I will update the comment next to the InvokeRepeating call to match.

To test it, I take the existing stop-moving test, which is a Theory over the patrol scripts. I give the shooter a flash prefab and a muzzle position, call Attack, stop "Fire" by hand, run past one repeat interval, and assert IsInvoking("Anim") is false. I reach the component dynamically because the Theory passes the script type. I should check that every type in that Theory exposes Attack, muzzelFlash and muzzelFlashPosition. The others probably derive from patrolenemys2, but that still needs a look.

The rest is coverage of behaviour I expect already holds. If any of these assertions fail, that is a real bug to fix, not a test to bend. For the wall enemy, I pull the setup into a WallEnemy helper so two tests can share it. The existing test then adds enableEnemyScript itself, and the helper also sets prefebBlood. The new test puts the enemy in a looping "MG_Die_on_belt", sets startWallEnemyAttack, and drops MAX_HEALTH to 0.3. It asserts that "Fire" does not start, that the script stays enabled, and that a blood clone exists after that step. The test name says the blood marks the killing step, so I assert it on that same step.

For soldiersAI, the concern is that one enemy's death might silence every shooter, for example through shared state. I unpause, add a second soldier at z = 5 with its clips, and kill the first. Then I assert that the next step still takes exactly `damage` off MAX_HEALTH, and that the dead one is destroyed after about five seconds. In the timed-damage test, playing "Die" and running another 0.52 seconds must leave health at 999.6. In the line-of-sight test, moving the wall away and setting health low should produce blood on the next step.

For the animator-driven enemy, I move the player to z = 40 and run a second. Health must stay at 999.8, since nobody should be hit out of range, and the enemy must advance more than 5 units in z. That pins down chasing rather than standing still. For the parachute Theory, I add a third case with an optional dying flag. The enemy plays "Daying_on_back" before landing. After touchdown, neither "Reload_standing" nor FreezeAll may apply, and the test returns early because the parachute-shedding checks assume a live landing.

Edge cases worth watching are timing and frame order. Run(0.52f) and Run(0.6f) are chosen to cross one 0.5 second repeat. The blood assertions depend on the kill and the spawn happening in the same Host.Step. Named objects like "blood(Clone)" and "flash(Clone)" assume no earlier test left them behind, which the World fixture should handle.